A tree in the new database format cannot yet be written back out as GEDCOM with everything it holds. An export should produce a file that, when imported again, gives the same records: people, couple and child relationships, facts, notes, sources, citations, repositories, places and media files. Children need to keep their order, private media should be left out when the export asks for that, and the submitter the tree was imported with should come back out. Custom fact types should also be numbered above 1000, which the export can then rely on.

The managers in this file are mostly write-side today. They create facts, relationships, child links, media links, citation links and tag links, and there is a `Get` by ID and a `GetAll` on fact types. An exporter has to walk the whole tree and follow every link the other way: from a person to their facts, couple relationships and parent links, from a relationship to its ordered children, and from a fact to its citations, notes and media. None of that is reachable through the managers now, so the export has nothing to read from.

I want thin read methods on the managers that already own each table, not raw SQL in the exporter. A general `EnumerateAllObjects` on the base can reuse `Where(null)`, as `GetAll` already does. Facts, web links and media links for an owner can probably go through the existing `Linked(owner)` helper. I want to check that it matches on both the link ID and the link table ID, so that a person and a relationship with the same number are not mixed up. Couple relationships match on `Person1ID` or `Person2ID`. Child relationships are looked up by `PersonID` or by `RelationshipID`. The person and record classes can then expose `Relationships`, `ChildRelationships`, `Notes` and `MediaFilesIds` by calling these methods.

Order matters, or the round trip changes the tree. A relationship's children are sorted by column 6 of the child link, with a null counting as 0. Media links are sorted by column 4, the same order `AddMediaFile` writes from its COUNT. The media ID is read from column 1 and filtered through `DbMediaFileManager`: a file is kept when private files are included, or when the file exists and its `IsPrivate` is false. A link whose file is missing is therefore dropped when private files are excluded. Citations for a fact go through `DbCitationManager.Get` and skip nulls, so a dangling source link does not crash the export. `GetSourceLink` returns the first link for the given source on that fact, so the exporter can read the link's own details.

Some small pieces are also needed. The watermark table has no typed record, so I read it as a `DbLink`. A missing or null ID gives null options, and the text comes from column 1. The submitter lives in `Setting` under five names. It reads as null only when both the first and the last name are absent, and every missing field comes back as an empty string, so the exporter does not have to guard each one. `AddSource` currently fills only four values. I want it to pass an explicit null and 0 for the two remaining columns, so that links written on import probably read back the same way as those in a native tree.

Custom fact type IDs now start at 1001: the new ID is `Math.Max(1000, max) + 1`, where it used to be `Math.Max(999, max) + 1`, so 1000 itself is no longer handed out. The comment should say "above 1000". The export probably uses that boundary to tell built-in tags from custom ones, so any place that compares against 1000 needs a look to make sure it uses a strict greater-than.

Other files change too. The person record's `Sex` becomes the stored string, and the person gains `Name`, `BirthDate`, `GetFactPreferred` and `IsLiving`. Facts and relationships become media owners. The test I care about imports a sample GEDCOM that comes with a photo, exports it, imports the output into a fresh tree, and compares the row counts of the main tables. If the counts match, the enumeration and link-following cover every table the test counts.